The HUD's PANEL buttons do nothing today. Each one stores a closed position, an open position and a list of linked panel ids, but clicking it neither slides it nor shows anything. The button should toggle on click. Opening it slides it to its open position and shows the linked panels. Closing it slides it back and hides them. It should also behave like the other HUD panels, so the scene can show or hide it.

Right now PanelMovement is a plain MonoBehaviour holding a node, closedPosition, openPosition and linkedPanelIds, with no behaviour at all. I'll make it derive from HUDPanel, so the scene treats it like the other HUD panels and the inherited node replaces its own field. I'll also have it handle IPointerClickHandler so a click flips an open flag. Show and Hide both go through one Move method. That method stops any running "hud-panel" tween on the node before starting a 0.3-second Move tween toward the target position, so rapid clicks don't stack tweens. It then sets Visible on each linked id that resolves to a Node in node.project.references, and skips nulls.

The awkward part is ordering. ButtonComponent adds the component before it assigns node, so OnEnable and OnDisable only call base when node is set. PanelToggle has the same issue, so it gets the same guard and fade logic. A test should check that a click alternates open and closed, that the node ends at the right position, that linked nodes follow, that a null linkedPanelIds doesn't break anything, and that enabling before node is set doesn't throw.